The status message list that import and batch dialogs use to report results currently lives in the ElviZa.Controls.Lists namespace. That ties a general-purpose control to the application's UI assembly. It should be usable as a shared utility from Utils.Sys, and every form that hosts it should keep working with it there, with no change in behavior.

This customer-import form's designer code declares statusMessageList1 as ElviZa.Controls.Lists.StatusMessageList and constructs it with that fully qualified name in InitializeComponent. Once the control moves to Utils.Sys, the old name no longer resolves, so both the field declaration and the constructor call need to use Utils.Sys.StatusMessageList. The designer writes fully qualified type names in this form, so adding a using directive would not help. I update the two spots in place to match what the designer would regenerate, and I leave the rest of the layout code alone.

The same edit is needed in every other form that hosts the list, including the protected field in the ElviZa.Forms.Base import base form. Derived forms probably depend on that field's type. I still need to check any .resx files or code-behind that mention the old namespace. The check is that the solution builds with no remaining references to ElviZa.Controls.Lists.StatusMessageList, that this form opens in the designer, and that import results still show in the list.